Two chase behaviours have no test coverage. The first is how the police chase responds to nitro. While the bike is boosting, the patrol group should hang back further than its usual stumble close-in distance. It should return to normal once nitro ends. The second is a helicopter rocket that detonates within its explosion distance of the bike. That rocket should crash the bike, bring up the save-me prompt and slow time. Both outcomes are player-visible, so each needs a test to keep it from regressing.

The existing police test has the patrol close in on a stumble, lunge, and fall back. After 2.5 seconds the bike-to-police gap settles at about 1.2, with each patrol vehicle's local z near zero. The test then checks that a second stumble during a stumble ends the chase. Nothing in it says what happens while m_usingNitro is set on the bike controller, yet the intended behaviour is that nitro keeps the police 2 units further back whether or not the bike is stumbling.

I'll extend that test in place rather than write a new one, because the staging it already does (a settled chase at 1.2) is exactly the baseline I need. I set s.bc.m_usingNitro, trigger OnStumbling, run 2 seconds and expect a gap near 3.2. Then I clear nitro and run 2 more seconds so the double-stumble check that follows starts from a non-nitro state. Turning nitro off before that check matters, or the final assertion could be measuring the wrong thing. The test name changes to describe the added behaviour.

For the rocket I add a separate fact. Setting m_RocketDistance to 0 and m_rocketExplosionDistance to 5 should make the rocket detonate right next to the bike. The test activates the heli, calls Init with AT_ROCKET and runs 3 seconds. It then pins down four outcomes: the explosion object is active, TriggerCatcher reports IsPlayerCrashed, the SaveMe UI controller is shown, and Time.timeScale has dropped below 0.8. The production code behind these outcomes probably needs a look to confirm the crash path is wired from the rocket explosion.